The main window's remote monitoring service cannot be tested reliably. The test helpers have no way to reach the worker thread the window starts. A worker left running by a failed test can stall the whole test run. On Mono, the helper that answers message boxes gets stuck when one dialog opens on top of another. There is also no way to check that the verification call goes through the proxy set in the config, with its user and password. The shared test environment needs to handle all of this, so tests can cover closing the window, stopping after repeated failures, and proxy use.

The shared test environment can reset the forms, and `Dialogos` answers modal dialogs on a timer. It cannot see the thread that `frmPrincipal` starts for `verificarWs`, because `_thWs` is private. `FecharFormularios` only nulls the form instances. If a test fails while the service is running, that thread keeps polling and writing to the log. It is created without being marked background, so it can probably keep the test process from finishing, or interfere with later tests. I want a small accessor that reads `_thWs` from the current `Principal` by reflection. `FecharFormularios` should abort that thread when it exists. Making the field public in the form would work too, but it would widen the product's surface only for tests. Reflection keeps that concern inside the test helpers.

The dialog responder currently walks every visible modal form and acts once per form, tracked in `_abertos`. On Mono, calling Close on a dialog that has another dialog over it does nothing. Because that dialog is already in `_abertos`, it is never tried again, and the test hangs waiting for it. I'll change `Responder` to look only at the topmost visible modal form: the last matching one in `Application.OpenForms`. A dialog seen for the first time still gets its title recorded and the action or Close as before. A dialog already seen that is on top again gets another Close, through BeginInvoke. One consequence needs a look: a dialog the action chose to keep open will be closed on a later tick once nothing is above it. That matches the goal of never leaving a dialog behind. The first-time path keeps running outside the Tick, so dialogs that the action itself opens are still picked up.

For the proxy test, I need something that checks the credentials and the address actually sent. I'll write a small `HttpListener` on a given port. It answers 407 with a Basic challenge when `Proxy-Authorization` is missing. Otherwise it decodes the header, queues "usuario:senha" plus the requested address, and forwards the request to the same URL with the host replaced by localhost. It copies the method, content type, SOAPAction and body, then streams the response back. It must use `RawUrl`, because on Mono `Url` carries the proxy's own port. Mono also skips the proxy for localhost, so the test has to point the service URL at a name only the proxy resolves. That belongs in the test, not here.

The proxy has some edge cases. It serves one request at a time on a background thread, which is enough for the SOAP calls involved. It always opens a request stream, so a GET through it would probably fail; the service only posts. Any exception, whether from `Parar` closing the listener or from a failed forward, ends the loop quietly. The test then sees the failure as missing entries in `Pedidos`, not as a crash on a background thread.

The production side has to change with this. `frmPrincipal` should abort `_thWs` when the form closes, and remove its FormClosing handler first, since Mono's `Application.Exit` raises it again. The proxy must be assigned before `Verificar` is called, not after. The tenth failure should stop the service through BeginInvoke instead of calling it from the worker. The success message box should come after the button reaches its "Iniciado" state. `Log` needs a shared lock, because the form and the worker write to the same files.

The tests should pin down four things. Closing the window with the service running ends the worker within a bounded join. With the remote service unreachable, the button returns to "Parado", the thread dies, and the day's event log shows exactly one "started" and one "stopped" entry. Four hundred parallel log writes produce four hundred entries. A verification against a proxy from the config reaches the proxy with "usuario:senha" and completes the pending request.